When an organization part is given send-mail referers (with UseSendMailReferer turned on), the administrator can ask for a mailbox and a mail rule to be created automatically. That request has to actually produce them. Each referer should end up with exactly one mailbox of the chosen name, plus a rule of the chosen name that files the referred copies there. This must hold even when the same user is picked twice. The part's referer list should also name each address only once, so copies are not duplicated or lost.

The AddSendMailReferer page collects users from DomainUserList into the part's orz_referer as a semicolon-terminated list. The auto-create option then needs per-user work, but the web SDK probably has no way to do it. Nothing lets a page take a du_id and create a mailbox that the user fully controls, and nothing lets it append a McUserFilter row. I'll give DomainUser a du_id constructor with MailRules and AddMailRule. I'll add a UserMailbox whose CreateMailbox inserts the McRsMailbox row, grants FullControl and returns the root folder's md_id. That id becomes the ActionParam of a MoveToMailbox rule.

I'd rather go through Mcsp stored-procedure wrappers than write SQL in the page. Having McUserFilterInsert place the rule after the user's existing ones keeps sequencing out of the page, so a user who already has rules keeps them in front. A rule's match probably needs the recipient or header comparison described on MailRule's fields. I still need to check exactly what the page sets there.

Duplicates are the edge case. Adding "ann" twice must leave one entry in orz_referer, and the OK handler must create the mailbox and rule once per distinct user, not once per click. The test enables UseSendMailReferer and checks that the organization edit page offers the AddSendMailReferer action. It adds ann, ann and bo, then confirms with auto-create. It should pin the exact referer string "ann@w4ref.example;bo@w4ref.example;", exactly one "Referred" mailbox per user, and a "Copies" rule at uf_sequence 1 for each fresh user.